If I lose a level by shooting friends or running out of time, and then clear the remaining enemies, the game shows the complete panel as well as the fail panel. A lost level should stay lost and show only the fail result.

The per-frame check in GameManger tests Animals.Length == 0 first and starts the Complete coroutine. Only in the else branch does it start Fail, when Frinds.Length < noOfFriend or TimeOver. Nothing remembers that the level already failed. So if the player kills a friend and then clears every enemy, the win branch runs on a later frame and Complete starts on top of Fail.

I'll add a sticky failed field. It gets set when the fail branch fires, and the win branch will also require !failed. I'm not simply moving the fail check ahead of the win check. That would probably let a won level turn into a failure once the countdown ends, and the existing test guards against that. Restart most likely reloads the scene, so the field starts false again, but I should confirm that. The test should run a full sequence: win and see only completePanel after waiting, then restart, shoot friends until the level fails, win anyway, and assert that failPanel shows and completePanel does not.